The General's OnCollisionEnter handler names its parameter with the terse abbreviation "co", which makes the collision logic harder to read. The wanted outcome is a descriptive parameter name, in line with the readability cleanup of other short local names across the project, with no change in behaviour.

Right now OnCollisionEnter(Collision co) cross-fades to "hit", queues "idle", and plays a sound while advancing _hitSoundsIndex modulo HitSounds.Length. It then calls MissionsControl.Instance.OnGeneralHit() only when co.rigidbody is non-null and that rigidbody's gameObject carries a CannonballScript. The only issue is the name "co". It says little, and it sits next to clearer names elsewhere. I'm renaming it to "collision", which matches the Collision type and is the usual Unity convention. The parameter name doesn't affect the signature Unity uses to dispatch the message, so the callback still binds.

Everything that references it has to follow, in particular the rigidbody null check and the GetComponent<CannonballScript>() lookup. I'll keep the null guard and the filter exactly as they are. Any collision still animates and plays a sound, and only a cannonball counts toward the mission. Nothing should change at runtime, so a test only needs to confirm the existing cases. A collision with no rigidbody or without CannonballScript animates and does not call OnGeneralHit. A cannonball hit does call it.